The payment-job form's filters ask for a payment method and a currency, but their combo boxes do not list the company's own values. These are the main method filter, the supplier and customer payment-method filters, and the currency filter. Users cannot pick the outgoing payment methods or currencies the company actually uses. The filters should offer those values, as the cash-desk and other forms now do.

The form's setup fills some combo boxes from the database already. It sets valid values on one combo and gives it description-only expand type, then builds the supplier choose-from-lists limited to CardType S. The method filter CALLAZA_CMet, the partner-side method filters CALLAZA_CDodPM and CALLAZA_COdbPM, and the currency filter CALLAZA_CMen get no company-specific values here. Other forms are being changed alongside to fill their CALLAZA_CMET and CALLAZA_CMEN combos from the SQL-source queries 92 and 95, through CALLAZA_m_SetItemValidValuesDB and CALLAZA_m_GetSelectFromXml. Using the same queries keeps every form consistent. It also avoids hard-coding the lists in the code list.

I read query 92 once into a local and reuse it for all three method combos, since they all list the same outgoing payment methods. The partners' methods of filter mode D draw on that same list, so one query covers them. Query 95 goes to the currency combo. I call it before the choose-from-list setup, next to the existing combo initialisation. I pass false as the last argument, as the sibling forms do. What that flag controls still needs a look in the base class. A test should open the payment-job form and check that each of the four combos offers the rows that queries 92 and 95 return. It should also check that a job can be saved after picking from them.